In the channel settings, typing a value with a leading decimal point, such as ".5", into a numeric box like the upper-limit field does not leave the box as the fraction the user meant. On leaving the box it should read "0.5", so the saved threshold is what was intended.

The test for channel settings checks the high-limit box, ch.txtHi on ucCH, which is a NumTextBox. What happens when the user leaves that box lives in NumTextBox's protected OnLeave override. It probably normalizes the text and does not treat a string that starts with "." as a number with an implied zero, so ".5" is kept as it is, rejected, or read wrongly instead of becoming "0.5". The fix belongs in that leave handling, so every NumTextBox gets it, not just this one control.

For the test I set txtHi.Text to ".5" on the UI thread and call OnLeave on the box. Because it is protected, I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. Then I assert that the text reads exactly "0.5". After that the existing flow sets "10.0" and writes, so the check has to leave the control usable. A negative form such as "-.5" is worth a look, but I pin only the plain case.